UpdateFoilToolbars in DocumentViewer is hard to read. Its parameter is called "e", which looks like event arguments, though it is the story that holds the selected foil, or null. The boolean that decides whether there is anything to reorder, and so drives the Delete button and the Foil toolbar, is called "Algoritm", which says nothing about what it means. Readers have to work out from context what each one is. The names should state their purpose, and the summary comment should match. The method's behaviour must not change: same toolbars, same visibility, same enabled states.

UpdateFoilToolbars takes a BStory called "e" and its doc comment calls it "the owning story or null". Inside, a Boolean named "Algoritm" is computed. It is true when the story is non-null and has more than one entry in Foils.BaseObjectList, or when the first selected tree node is a BFoilSubShell whose parent has more than one child node. The preceding comment already says it means "there is something to reorder". That flag, together with whether the active node is a BSubFoil, sets the visibility of the Default toolbar's Delete tool. It also guards the block that docks and shows the Foil toolbar. The story parameter controls the visibility of CopyFoilSelected, CopyFoil and Color2DRep. It also feeds the enabled state of CopyFoilSelected, combined with selectionOnFoil, and of Color2DRep, combined with the active view manager being a ViewManTopView.

The logic is fine. The problem is naming. "e" is the usual name for event arguments in WinForms handlers, so a reader scanning a UserControl expects an EventArgs, not a domain object. "Algoritm" is a misspelled, meaningless word for a flag whose meaning the comment has to explain. I'll rename the parameter to "story" and the flag to "canReorder", which is what the comment already describes. I'll also reword the summary so it refers to the parameter by its new name.

I'm deliberately keeping this a pure rename. I could pull the reorder condition into a helper method or property, or restructure the repeated toolbarsManager.Toolbars["Default"].Tools[...] lookups into a local. Both would change more than the naming complaint asks for and widen the review. The existing expressions stay exactly as they are, including the non-short-circuit "&" in the CopyFoilSelected enabled state. Changing operators here would mix a behavioural question into a cosmetic change.

The main risk is missing an occurrence. I need every use of "e" and "Algoritm" in the method body, including the parts between the toolbar reset at the top and the selectionOnFoil loop, which I haven't gone over line by line here. In particular, I should check for a lambda or nested handler in that range that declares its own "e". Renaming the outer parameter is harmless there, but a careless search-and-replace could rewrite the inner one. I should also check that no local or field named "story" or "canReorder" already exists in scope. A clash would either fail to compile or silently shadow something.

Outside the method, renaming a parameter matters only to callers that pass it by name. I should search the project for calls to UpdateFoilToolbars using "e:" as a named argument and update them if any exist. Positional calls, probably from UpdateToolbarsForSelection given the comment about its reset, need no change. Since the method is private to the partial class, the search stays within the project.

A test should pin down that behaviour is identical. With a null story, CopyFoilSelected, CopyFoil and Color2DRep are hidden. The Foil toolbar stays hidden unless a BFoilSubShell with siblings is selected. With a story holding a single foil and no sub-shell selection, Delete is visible only for a BSubFoil active node, and the Foil toolbar stays hidden. With a story holding several foils, Delete and the Foil toolbar appear. Color2DRep is enabled only in a top view, and CopyFoilSelected is enabled only when the selection lies on the active foil. A clean compile with no changed call sites is the other check.